After moving to the newer MCLIB_NET library, the drive model in MCManager no longer builds. The library has renamed the members of its managed state-machine status enum, and the DataTransmission namespace import no longer fits. The drive panel has to keep working exactly as before. Its Enable/Disable Motor text, the Fault Reset button, the mapping from the drive's reported state, and the commands sent when the user enables, disables or resets a drive should all behave as they do today. The upgrade should not change anything the user sees.

Today this model works with EStateMachineStatusManaged in several places. It converts the local StateMachine value into the managed status, with Unknown and any unmatched value falling to the managed Unknown. UpdateDriveOperationButtons switches on that status. The not-ready, switch-on-disabled, ready and switched-on states turn fault reset off and show the enable text. Operation enabled and quick stop show the disable text. Fault reaction and fault turn fault reset on. The background worker starts from Unknown when it cannot find the online controller. The enable/disable handler sends OperationEnabled or SwitchedOn depending on the current button text. Fault reset sends SwitchOnDisabled and then re-enables the buttons without waiting for the next status word.

The break comes from the library. The managed enum's members are now named ValueNotReadyToSwitchOn, ValueSwitchOnDisabled, ValueReadyToSwitchOn, ValueSwitchedOn, ValueEnabled, ValueQuickStopActive, ValueFaultReactionActive, ValueFault and ValueUNKNOWN, in place of the MC-prefixed names and Unknown. Nothing in this file uses the DataTransmission namespace anymore. Other files now qualify Device as MCLIB_NET.Device, so that import probably causes ambiguity or points at something that moved. I drop it here rather than qualify names.

I could put a project-owned enum or alias layer between the app and the library so future renames touch one spot. This file already has a translation from the local StateMachine into the managed enum, though, and a second layer would just duplicate it. The simpler route is to rename every reference to the new members and keep each branch's logic unchanged. This also matches how the feedback enums are handled elsewhere in this upgrade.

The one mapping I have to read carefully is OperationEnabled. Its counterpart is named ValueEnabled, not ValueOperationEnabled. I need to confirm in the library that it is still the CiA 402 operation-enabled state. That value decides the disable text and is what the enable button sends, so a wrong match would flip the motor button. The odd casing of ValueUNKNOWN also matters. It must remain the initial and default value everywhere the old Unknown was, both in the worker and in the conversion's default branch. Otherwise an offline drive would show the wrong button state. I also keep the explicit Unknown case alongside default in both switches.

Beyond this file, every other use of the renamed members has to move too. That includes the feedback enum cases in the sensor lists and the qualified Device type in the device-binding code. The library also exposes an SPI command source, and the local command-source enum probably needs a matching entry so that source can be shown. I still need to search the rest of the solution, including anything calling getCurrentState or setStateMachine, for leftover old names. I also need to check that the switch over the managed enum still covers every library value, since new members would silently fall into default.

Tests should fix the conversion for each StateMachine value. Unknown must map to ValueUNKNOWN and OperationEnabled to ValueEnabled. For UpdateDriveOperationButtons, each managed status should yield the expected IsFaultResetEnabled and EnableDisableMotorText. The handlers need checks too. With the enable text showing, the button should send ValueEnabled and switch to the disable text. With the disable text showing, it should send ValueSwitchedOn. Fault reset should send ValueSwitchOnDisabled, turn fault reset off, and re-enable the motor button.